The role-choose screen code is hard to read because its local variables have cryptic names like `ss`, `sc`, `sci` and `cisj`. That makes it hard to follow how skill ids flow from the role config into the skill items and then into the saved selection. I want clearer, descriptive names, with no change to behaviour, so later work on role selection is less error-prone.

In UIRoleChoose, the save-setting path builds a list named `ss` from the keys of `item_SkillDic` and hands it to `SetSelecSkillList`. The skill-item setup reads `config.Skill` into `sc`, splits it with `GameUtil.SpiltConfigNumber` into `sci`, and for each id instantiates a `RoleChooseSkillItem` named `cisj`, calls `SetItemInfo` and registers it in `item_SkillDic`. Nothing is broken; the names just say nothing about what they hold. I'll call both id lists `skillIds` and the component `skillItem`. These sit in separate methods, so reusing `skillIds` causes no clash. I'll also pass `config.Skill` straight into the split call, because the `sc` temporary adds nothing.

In UIRoleChoose this is purely a rename, apart from inlining `sc`. The null guard on `item_SkillDic`, the `item != null` check after `AddChild`, and the order of operations all stay as they are. I considered fixing more of the file, such as the misspelled `SpiltConfigNumber` and `SetSelecSkillList`, but renaming those would ripple into other classes, so I'll leave them. In the same pass I'm tidying `RoleChooseSkillItem` and `RoleCenterSkillItem`: clearer locals, and method-group handler assignment in place of `new Action<...>`, which lets `using System` go. No new test is needed. It's enough that the project compiles and that choosing a role still shows and saves the same skills.